Background work is started through a thread manager that takes a mode and a protection level, but both options have grown into long lists of overlapping values. The web service calls, the webgame device commands, the editor preview, the play selection and the demo players each pick a different pair, and nobody can say what sets them apart. A page-level abort should stop page work and leave application-wide work, such as activity uploads, running. Aborting threads while another thread is creating a manager must not fail. Reduce the choices to one worker mode and two clear scopes.

Every service request in this class builds a ThreadManager with ThreadEnum.QueueButDiscardInterim. Most pass only the mode, so they pick up the constructor's default protection, which is currently ThreadProtectionEnum.None. The activity upload is the exception: it builds two managers, one for the revision check and one for the upload itself, and passes ProtectOperation with a delay of 0 and 1 repeat. The issue report passes a delay of 500. Elsewhere the project uses TimeStep, Game, Forever, Single and Other as modes, and Interface, Restart, Protected, Default and None as protections. I can't point to any behaviour that really differs between most of these names, so call sites pick values by habit.

The need is to collapse this. I'm reducing the modes to a single SingleWorker value and the protections to two scopes: Page for work tied to the current screen and Application for work that must outlive it. AbortThreads stops every manager whose protection is less than or equal to the level it is given. So the enum ordering has to put Page below Application. Then a page-level abort clears page work and leaves application-scoped work alone. I still need to check that order in the enum definition, because the whole scheme depends on that comparison.

I could add SingleWorker and the two scopes next to the old values and keep the old ones for compatibility. I'd rather update every call site, because keeping both sets leaves the same ambiguity in place. I'm also changing the constructor defaults to SingleWorker and Page, so a bare construction gets the common case. Here that means every service call that passes only a mode moves from None to Page. The upload's two managers move to Application explicitly. That keeps the revision check and the upload it starts on completion alive across navigation, which matters because the upload only starts after any conflict choice has been made. The webgame device commands and the UDP broadcast timer also take Application. The editor preview, the play selection and the demo players take Page.

Several things here need a closer look. The comments in this class describe a call being discarded and the response being cleared so the callback gets null or false, not stale data. Whether SingleWorker still discards interim requests the way the old mode's name suggests needs a check in ThreadManager. Those resets stay either way. The UDP broadcast relied on TimeStep to repeat every 1000 ms with int.MaxValue repeats. I need to confirm that SingleWorker honours delay and repeats the same way, or the broadcast stops after the first send. The same check applies to the preview's 500 ms and 4 repeats.

AbortThreads currently walks globalThreadManagers without a lock. With more managers created from worker threads, such as webgame commands and service calls, a registration during the walk can modify the collection mid-enumeration. I'll wrap the loop in a lock on globalThreadManagers. The code that adds to that list has to take the same lock, or this one protects nothing. The interface rename of IWebgameDevice into the Device namespace is moving at the same time, so any remaining references there need updating too.

Tests should cover the following. Aborting at Page stops Page managers and leaves Application managers running. Aborting at Application stops both. A default-constructed manager reports SingleWorker and Page. Repeat-based managers still fire the expected number of times at the given delay. Calling AbortThreads while other threads construct managers completes without an enumeration error.